The validator for owner and property-definition references breaks when a request leaves out the Owner or the Definition object. At the moment the rules try to read Id and TypeId through a missing parent, so the client gets a failure inside the validator instead of a clean result. I want these checks to apply only when the parent object is actually present. A request without the parent should not blow up in these rules.

The validator has four rules for two pairs of fields: Owner's Id and TypeId, and Definition's Id and TypeId. Each Id rule chains NotEmpty, GreaterThan(0) and a formatted message built from SharedViewString.Validator_FieldObjectIdEmpty. Each TypeId rule chains NotNull and IsInEnum with the Validator_FieldObjectTypeIdEmpty message. All of these expressions reach through the parent, for example x => x.Definition.TypeId. When Owner or Definition is null, reading those properties probably throws, or at best gives a confusing result, rather than a normal validation error. The comments above the rules already say the owner and definition use the same id-and-type checks.

I plan to add .When(x => x.Owner != null) or .When(x => x.Definition != null) at the end of each chain. I prefer this to moving the checks into a child validator with SetValidator, because that would be a wider change for four rules. Messages and thresholds stay as they are. One thing to check: in FluentValidation a trailing When applies to all preceding validators in the chain by default, so the whole rule is skipped and not just the last step. The change also means a missing Owner or Definition no longer produces any error from these rules. Whether that is acceptable, or whether a separate NotNull rule on the parent is wanted, still needs a look elsewhere in the project. Tests should cover four cases: a null Owner with a valid Definition, and the reverse, both validating without an exception; when a parent is present, Id 0 and an out-of-range TypeId still fail with the existing messages.